If a YouTube search is stopped immediately after it is started, the searcher never reports anything. No cancellation and no completion is raised, and the searcher can be left looking busy, so the next search does not run properly. A stop should always end in a cancellation notice with no completion, and the searcher should be ready for the next track. Separately, when YouTube returns an empty result, or nothing for a direct video link, the searcher should report "Youtube content not found" instead of handing back an empty result.

Right now the work is started with `taskFactory.StartNew(ObtainContentInfo, _cancellationTokenSource.Token)`. If the token is cancelled before the scheduler picks the task up, `ObtainContentInfo` never runs at all. Its try/catch never gets a chance to reset `IsSearching` or notify anyone, and a listener waiting for an outcome hangs. Passing the token to `StartNew` only prevents the start; it does not produce a notification. So I will start the task without the token and let the method handle cancellation itself. After the lookup finishes I call `ThrowIfCancellationRequested` before `NotifySearchCompleted`. A new `OperationCanceledException` catch clears `IsSearching` and calls `NotifyCancelled(this)`. That catch has to come before the general `catch(Exception)`, or the code would not compile. The lookup itself is not interrupted, so a stop is only acted on once the entries come back. That is acceptable, because the point is a guaranteed single outcome. I still need to check what `Stop` does with the token source so that the next `Start` gets a fresh token.

The entry providers can return an empty array as well as null. The standard path only tests for null, and the direct-video-id path tests for nothing. Both should throw `YoutubeContentSearcherException("Youtube content not found")` when there are no entries. The direct-id handling in the other searcher needs the same guard.

A test should start a search with standard entry searching disabled and stop it at once. It should assert that Cancelled fires within a timeout and Completed never does, and then that a following search on the same searcher returns exactly one result.